The cache code in Rendario.Common.Cache carries small bits of clutter: temporary locals that are used only once, redundant parentheses, and a stray double semicolon. They make the lookup, eviction and space-check paths harder to read than they need to be. I want these spots tidied up with no change in behaviour.

Three spots in this cache class have needless noise. The key lookup copies pair.Value.Item into a local entry only to call Equals on it once. The least-recently-used eviction sets oldest to DateTime.Now.AddMonths(1) and ends the line with an empty extra semicolon. EnsureCacheSpace reads CurrentCacheSize into a local and wraps it in redundant parentheses before comparing against MaximumCacheSize. I plan to inline the lookup and the size read and drop the empty statement. I will keep the existing comments, the first-match break and the call to ReleaseCacheItems(MaximumCacheSize - newEntry.MemorySize).

Inlining CurrentCacheSize means the property is read once at the comparison instead of just before it. This is probably equivalent, but I still need to check that the getter has no side effects. In the image size helper I am making the same cleanup, returning the expression directly. Existing tests should pass unchanged. The ones that matter most are lookup by an equal item, LRU eviction order, and eviction starting only when the size limit is exceeded.